The expense document reader has no test proving that it turns a PDF's text into suggestions (supplier, tax ID, document number, date, total) or that it refuses a photo. Writing such a test needs a small PDF with chosen text lines. A PDF builder already exists in the IRT publication tests, but it is private and only produces one fixed document.

AgtIrtPublicationTests already has a private static Pdf() that builds a one-page Helvetica/WinAnsi PDF, one text line per row. The rows are hard-coded to a Diário da República IRT table. The new ExpenseDocumentReaderTests needs the same kind of PDF, but with invoice lines such as "Fornecedor Exemplo Lda" and "NIF 5000123456". Copying the builder into a second test file would duplicate the PDF byte layout, so I'd rather reuse this one. I'll make it internal so the other test class can call it, and have it take params string[] lines.

To keep the IRT tests as they are, an empty argument list falls back to the existing table rows. Their calls to Pdf() should then keep getting the same document. Nothing else in the builder changes. The new test should check that the reader returns the five expected field/value pairs, with the total normalised to "1140,00". It should also check that JPEG-header bytes make the reader throw ExpenseDocumentReadException.